The update-check code and the background-cropping helper in this form use local names that say nothing about what they hold. The stream reader is called `Render`, the parse result is `ress`, the client-area offsets are `a` and `b`, and the copied bitmap is `QQ`. The doc comment of `TransparetBackground` also talks about "a and b". Readers have to work out each value's meaning from scratch. I want these locals to have descriptive names and the comment to match, with no change in behaviour. Sibling scheduling code is being tidied the same way.

The version-check block opens a stream on the update server's version file and wraps it in a `StreamReader` named `Render`. The name suggests drawing, not reading. The block reads the text, closes and disposes the reader and the client, trims the result, and stores the outcome of `double.TryParse` in `ress`. The text is accepted only if it has at most 10 characters, is non-empty, and parsed as a number. `ress` hides that it is the "is numeric" part of that check. I plan to rename the reader to `reader` and the flag to `isNumeric`. `ResponseVersion` and `d` keep their names, and the close/dispose order stays as it is. This is a naming cleanup, not a rewrite of resource handling.

In `TransparetBackground`, `a` is `Rect1.Top - this.Top`. That is the vertical distance from the window's top to its client area, so it is the title-bar height plus the top border. `b` is the same offset on the horizontal axis. Both are needed because `DrawToBitmap` renders the whole window, frame included. I'll call them `titleHeight` and `deltaX`. `titleHeight` is slightly loose, since it also includes the border, but it names the dominant part. `QQ` becomes `bmp`, which reads fine next to `bmp1`. The crop rectangle keeps its arithmetic exactly: X gets the horizontal offset and Y gets the vertical one. I need to be careful not to swap the two during the rename. The method name's misspelling is left alone, because renaming a method may touch callers I haven't checked.

The summary comment must change together with the code. It currently explains the offsets in terms of "a and b", and those names would no longer exist. The worked example stays, but an 8-pixel border and a 31-pixel title bar move a control at (27, 61) to (35, 100), not (35, 92). That is because X gains 8 and Y gains 39 (title bar plus top border), and the rename does not affect it. The other scheduling form gets matching renames (`daysSelected`, `daysCount`), so the naming stays consistent across files.

Nothing observable should change, so tests should confirm equivalence rather than new behaviour. Numeric version strings of 10 or fewer characters should still update `label_Latest_Version`. Blank, overlong or non-numeric responses should still be rejected. A control on a bordered form should still get a background image cropped from the same screen area as before.